When a ranking row is rebound to new data, it still listens to the friend it showed before. The stale friend's model changes can then redraw the row with the wrong person's data, and the listeners pile up over time. Rebinding a row should drop its earlier friend subscription, the same way it already drops its self-subscriptions.

Both places where a row gets re-populated begin by unhooking earlier subscriptions. Today they only do that when `isMine` is set, removing `OnMyModelChanged` from `UserDataStorage.UserDataChangedEvent` and `InventoryStorage.SlotChanged`. The first spot even has a comment saying a friend subscription from an earlier SetItemInfo stays hooked. So a row that showed friend A and is reused for friend B, or for the local user, keeps `OnFriendModelChanged` attached to A's `FriendModelChanged`. A's updates then redraw the row with A's data, and rows that keep getting reused keep adding handlers.

I'll add an else branch at both spots. It detaches `OnFriendModelChanged` from `FriendsStorage[this.userId]`, reading `userId` before it is overwritten. The branch runs only when `userId` is non-null and `FriendsStorage.Contains` it, so a fresh row or a friend who has since been removed doesn't throw. If the friend was removed, the handler can't be detached here, and I should probably check whether removal clears that friend's handlers. I'll also update the comment. A test should bind a row to friend A, rebind it to B, fire A's FriendModelChanged, and check that the row does not update.